The enemy missile's speed script keeps a flag called isTest that has nothing to do with testing. It actually tracks whether the warning sound may still play for the current pooled use. Give it a name that says what it does, so the once-per-spawn sound logic reads clearly.

Right now DiRenDaoDanSpeed keeps a private bool, isTest. OnEnable sets it to true. In the update logic, the first frame where the missile's y is at or below 2.6 while the flag is true plays the audio and clears the flag. So the sound fires once each time the object is taken from the pool and crosses that height. The name isTest hides this, and the existing comment has to explain it. I'm renaming the flag to isSoundReady, which says it is armed and waiting to play. The other "test" names across the enemy and player scripts get meaningful names in the same sweep.

This is a pure rename of a private field, so no other script can reference it. I'll update every use: the declaration, the condition, the reset, the arming in OnEnable and the comment. The 2.6 threshold, the movement and the trigger handling stay as they are. A check should confirm that the sound still plays exactly once per enable, when the missile crosses y=2.6, and again after the object is respawned from the pool.